Several test classes each repeat the same long chain that walks the add-in's ribbons, tabs, groups and menu items to find a control by name. The copies can drift apart and clutter the tests. The tests should look controls up one common way, with unchanged behaviour.

Right now the SystemAdminTests helper Enabled builds its own query over AddInHost.AddIn.Ribbons, casting to RibbonBase and flattening tabs, groups and AddInHost.All(g.Items), then calls Single on the name. SystemLoginTests has a private Control and a Disabled count that use the same chain. SheetFunctionTests uses it inline for the publish-options toggle, and AddInHost.Press has it too. That is why these test files import Microsoft.Office.Tools.Ribbon at all. I plan to put the flattened sequence and a by-name lookup on AddInHost and have every caller use them.

Enabled then becomes a one-line call to AddInHost.Control(name), and the Ribbon using goes away. Single keeps its old meaning: a missing name or a duplicate name still throws, because Control still calls Single on the same sequence, menu items included through All. Nothing new needs a test. The existing tests still pin down the behaviour, including the disabled count of 14 after logout in the login tests.